In the LogOM.Common helpers, the locator check and the callsign check each build their regular expression in a local variable called objNaPfad. The name is unclear and says nothing about what the pattern matches. Readers have to work out each time that one variable holds the Maidenhead locator pattern and the other holds the callsign pattern. Please give these variables descriptive names so the validation code reads clearly. Matching behaviour must stay exactly as it is.

There are two places where a Regex is held in a local named objNaPfad. The first is the locator validation. It joins two anchored alternatives: two field letters A–R, two digits, and two subsquare letters A–X, or just the four-character form. It matches against locator.ToUpper() and returns whether the match succeeded. The second is the callsign check. It concatenates Constants.StandardCallsignRegexPattern1, 2 and 3 and matches the normalized tempCallsign. The name objNaPfad describes neither purpose, so I'll rename the first to locatorRegex and the second to callsignRegex. I'll update the Match call that follows each one.

I'm deliberately leaving everything else alone. That includes the redundant "m.Success ? true : false", the per-call construction with RegexOptions.Compiled, and the lowercase ranges that sit alongside IgnoreCase. Hoisting the regexes into static fields might be worth doing, but it belongs in a separate change. Mixing it into a rename would make review harder. Both variables are method-local, so no other file or caller can depend on them. The rename affects nothing outside these two methods and needs no test change. Existing tests should still pass: "JN45" and "JN45ab" accepted, "JN45ab12" rejected, and the same callsign outcomes as before.